The test fixtures that seed users into UserMaster write the password column as the bare text 'pw'. That value no longer matches what the application checks at sign-in when the user types "pw", so these seeded users cannot log in. The fixtures should store a password value that sign-in accepts.

In this test, the helper opens a SqlConnection to SalesDB and inserts a UserMaster row. Id and the login come in as parameters, but Password is the literal 'pw'. Other suites seed users the same way and then sign in through Login.aspx by posting txtPassword "pw". If the stored column no longer holds the plain text that sign-in compares against, probably because the application now stores the password in another form, every one of these users is rejected. I want a single shared value on Db, Db.Pw, that holds what the column must contain for "pw" to be accepted. Each insert then uses that value instead of the literal.

I am keeping the typed password "pw" in the browser posts unchanged. Only the stored side moves. Db.Pw is concatenated into the SQL rather than passed as a parameter, which keeps each edit small. That only works if the value contains no quote, so I still need to check it. Files whose own namespace may shadow Db need global::Db. The test to pin down is that a freshly seeded user can actually sign in with "pw".